On the user resource-rights page, the resource list can show outdated data after the filter or page changes while a load is already running. A failed load is silently ignored and the refresh indicator is left visible. Applying the current group's rights to freshly loaded rows can also trigger unwanted change handling. The list should always reflect the latest request, report errors clearly, and not treat this display update as a user edit.

In the RunWorkerCompleted handler of bwResTransfer, the code uses TmpResList right away. It never checks whether ResListParams was marked NeedRefresh while the worker was busy, and it never looks at b.Error. A request made during a running load is therefore lost. A failure probably leaves TmpResList stale or empty, and dplKeyRefresh stays visible. I restart the worker when NeedRefresh is set and return before showing anything, so only the newest result is displayed. If there is an error, I hide dplKeyRefresh and show the message through frmMain.GetConfirmation with tOk and tError. I still need to check that the code that starts the worker sets NeedRefresh when it is busy and clears it when it starts again. Otherwise the restart could loop forever.

In ShowAktAC_ResRights, setting item.Selected probably fires the check-box handlers that react to rights changes. The page's Loading flag is meant to suppress those. Resetting it right after the loop is too early, because the check boxes of new rows only bind in the next layout pass. So I clear it with a Dispatcher.BeginInvoke at Loaded priority. A test should cover three things: a filter change during a load ends with the latest results, a worker exception shows the error and hides the indicator, and reloading rows marks no rights as modified.